The master data workflow takes its runtime fault handler from the shared Workflow.Common fault-handling namespace. Its other fault handlers (SMTP, XSLT, XML, file, HTTP, SOAP) come from elsewhere, so the fault handling is split across two sources. The workflow should use the same RuntimeFaultHandlerActivity as the Plant2Business activities, next to the master data project's own handlers. Every fault branch (general, runtime validation, host activity, Vellelia activity) should then log faults the same way as the rest of the system. The workflow must still compile, validate and rethrow faults as before.

Today the workflow imports Torleren.Vellelia.Workflow.Common.FaultHandlingActivities. It declares four fields with the fully qualified type Torleren.Vellelia.Workflow.Common.FaultHandlingActivities.RuntimeFaultHandlerActivity: runtimeFaultHandlerVelleliaActivity, runtimeFaultHandlerHostActivity, runtimeFaultHandlerGeneral and runtimeValidationFaultHandler. It builds each of them in InitializeComponent and binds RuntimeExceptionProperty to the Fault of the matching fault handler. The other handlers are named without qualification: SmtpFaultHandlerActivity, XsltFaultHandlerActivity, FileFaultHandlerActivity, HttpFaultHandlerActivity and SoapFaultHandlerActivity. They resolve through whichever imported namespaces supply them.

The master data activities project now gets its own FaultHandlingActivities namespace with Smtp, Xslt, Xml and File fault handlers that log "like the Plant2Business fault handlers". So the shared Workflow.Common fault handlers are no longer the source I want here. The runtime handler should come from Torleren.Vellelia.Plant2Business.Activities.FaultHandlingActivities. The HTTP and SOAP handlers probably come from there as well, since the master data namespace does not define them. I swap the using directive and every qualified reference to RuntimeFaultHandlerActivity over to the Plant2Business namespace. That covers the four field declarations, the four constructions and the four SetBinding calls.

I keep the fully qualified type names instead of shortening them to RuntimeFaultHandlerActivity now that the namespace is imported. This is designer-style initialization code, and the qualified form matches how it was written. The qualified form also protects against ambiguity if more than one imported namespace ever defines a RuntimeFaultHandlerActivity. The unqualified handler names are the real risk. If the Plant2Business namespace also declares an Smtp, Xslt, Xml or File fault handler, it would clash with the master data ones. I still need to check that before building. I also drop the System.Workflow.ComponentModel.Serialization using, which I expect nothing in this file needs. I'll confirm that no serializer attribute or type from it is referenced before removing it.

The bindings must keep working. The Plant2Business RuntimeFaultHandlerActivity has to expose a dependency property named RuntimeExceptionProperty whose type accepts what each FaultHandlerActivity's Fault gives. The general and validation branches may catch broad exceptions, so a narrowly typed property would fail workflow validation. The ThrowActivity rethrows stay bound to the fault handlers' Fault and FaultType exactly as before. So faults are still logged first and then propagated, and the names used by the ActivityBind strings, such as faultHandlerGeneral and faultHandlerRuntimeValidation, do not change.

Beyond this file, the workflows project needs a reference to the Plant2Business activities assembly. It keeps its reference to Workflow.Common, because the new master data activities still derive from VelleliaActivity there. Anything else that names the Workflow.Common runtime handler, such as the workflow's designer layout or other workflows in the project, probably needs the same switch. Otherwise the same kind of fault would be handled by two different classes.

A test should compile and validate the workflow type with the workflow validation services, so a bad binding or ambiguous type shows up at once. It should check that each of the four runtime handlers is an instance of the Plant2Business type, with its RuntimeExceptionProperty bound to the expected fault handler. A run that forces a general exception should show the runtime handler logging it, and the fault then being rethrown with the same exception type.